Sound calls across the game pass bare channel numbers such as 1, 8, 16, 32, 127 and 128, and a bare stop mask of 2047. Nobody can tell from the call which group of sounds a number means, whether two sounds should share a channel, or what the death and game-over stop will silence. The player's weapon, shield and teleport sounds are the worst case: a scattered literal 1, plus one odd 127. I want every channel and mask to have a readable name so sounds can be grouped and stopped on purpose, with no change to what players hear.

In the player object every sound goes through Engine.sound.SoundPlay, and the first argument is a raw integer. Throwing a knife, a failed throw, shooting fireballs, lighting a torch, raising and lowering the shield, and both teleport sounds all use 1. The lightning powerup sound "wizard_shoot_electricity" uses 127. Other files follow the same pattern: monsters use 128, the door 16, key pickup 32, quest points 4, fanfares 8, and the death and game-over paths call SoundStopByChannelMask(2047) before playing their fanfare.

These numbers read as bit positions: 1, 4, 8, 16, 32 and 128 are single bits, and 2047 is a mask covering bits up to 1024. That makes 127 odd. It is a multi-bit mask, not one channel, so the player's lightning sound is probably being handed a spread of channels, and how the engine treats a mask there still needs a look. Whether or not 127 was a slip, it shows how easy it is to get these numbers wrong when nothing names them. No call site says "weapon" or "monster". It only says a number, and the one broad stop mask has to be checked by hand against every channel in use.

My plan is a single GameSoundChannels enum in the GamePlay namespace. It gets named members for each group: WeaponSFX for the player's weapon, shield, torch and teleport sounds, PlayerSFX for the lightning cast, MonsterSounds, DoorSFX, PickUpSFX, QuestPointSFX and FanfareSFX. It also gets an SFXChannels member that stands for the stop mask. Each call site casts to uint, since that is what SoundPlay and SoundStopByChannelMask take. I prefer an enum to a static class of integer constants because these values are bit flags that can be combined, and one type keeps every channel together so overlaps show up. Files outside GamePlay, like the projectile's hit-wall sound, refer to it as GamePlay.GameSoundChannels.

Behaviour has to stay the same, so the member values must match the literals they replace: WeaponSFX equals 1, MonsterSounds 128, DoorSFX 16, PickUpSFX 32, QuestPointSFX 4, FanfareSFX 8. SFXChannels should still cover at least what 2047 covered, so death and game over keep cutting off monster loops such as "snake_move", which plays with looping on. PlayerSFX is the one place where I am choosing a value rather than copying one. It should be a proper channel that SFXChannels still includes, so the death stop silences it just as before. I need to confirm that no call site relied on 127 touching several channels.

Beyond the player file, the same replacement goes into the monster file (dragon fireball, snake movement, wizard appear, lightning and disappear), the projectile's hit-wall sound, and the game logic file (door, key, shield break, death, game over, quest point, quest complete). I should also search for any other SoundPlay or SoundStopByChannelMask calls with bare numbers so none are missed. Music probably sits on its own channels outside this mask, and I will check that the new SFXChannels does not reach into them.

A test should pin down the numeric values of the enum members that replace literals, so a later edit cannot quietly move a sound group. It should also check that SFXChannels includes every single-sound channel (weapon, player, monster, door, pickup, quest point, fanfare), so the death and game-over stop keeps silencing all of them.